On a PRT-B70 watch, sending a change to just one sensor option from the watch display settings (for example, altitude mode) should leave the time display the user chose earlier unchanged. A user who set 24-hour time should still see 24h afterwards. This needs a regression test.

The scenario opens the PRT-B70 watch display settings, switches 12h to 24h and sends. It then reopens the screen, changes only Altitude mode to Altitude difference and sends again. The risk is that the second send writes the whole display settings block back. It might rebuild the block from defaults or a stale copy and not from the last confirmed state, which would reset the clock to 12h. The user only touched an altitude option, so the time format must survive. I want a test in this suite that pins that down from the user's view, not one that checks internal packet contents.

I reuse the existing helpers Demo, Send, Done, Answer and After. First I assert that the second answer reports Done, so the altitude send really went through. Then I reopen the screen and, after the "wait:2.5" marker, check that the output shows "   24h". Using a distinct wait value lets After find that final screen without mixing it up with the earlier visits. Whether the production code already keeps the setting still needs a look. If it does not, the fix belongs in how the send merges settings.